When the XMail server drops the connection in the middle of a list reply, a command like "domainlist" never returns and the caller hangs. Such a cut-short reply should fail promptly with the usual closed-stream XMailException, and a failed exchange should not leave the client connection open.

The list-reading loop calls sr.ReadLine() and repeats until the line equals ".". When the peer closes the stream, ReadLine returns null, and null never equals ".". The loop keeps appending "\r\n" and spins forever. I'll check for null right after each read and throw an XMailException with "Network stream closed.", which should probably match Constants.streamClosed, the message the no-connection case already reports.

Failures also leave _client open. I'll close it in both catch branches of the exchange. The generic Exception branch needs a null check because _client may never have been set. In the wrapper that runs Login, ExecuteCommand and Logout, a throw from ExecuteCommand skips Logout, so I'll close the client there before rethrowing. When ExecuteCommand sends data, it never reads the server's reply, so I'll add a Receive after Send. The test uses a loopback listener that sends "+00100 OK" and one entry, then closes. It checks that ExecuteCommand throws with the stream-closed message within a timeout and does not hang.